If the ninja falls while Max Stock's free throws are active and is then revived, the free throws never end, and weapons stop using stock for the rest of the run. The boost should still run out at its original end time, revival or not.

Using the item sets the consuming rate to zero and starts cMaximizeWeaponStock for the duration. That coroutine probably puts the rate back when its time is up. But the code around line 1833, which I take to be the continue path after a fall, calls StopAllCoroutines. So if the boost is still running, its coroutine dies before it can restore the rate, and PlayerConsummingRate stays at 0 for good. I want to keep StopAllCoroutines, because its comment says each path restarts what it needs. I'd rather have this path restart the boost than try to exempt one coroutine.

To do that, I need to know when the boost ends. So I'll store mWeaponStockBoostEnd as Time.time plus the duration each time the boost starts, which also covers a second boost that extends the first. After StopAllCoroutines, if the rate is still 0, I restart cMaximizeWeaponStock with the time left, clamped at zero. That way a boost that expired while the continue prompt was up ends right away. Resetting the rate straight to 1 instead would cut a boost short when time is still left. The test should use Max Stock, call GameOver within the free period, continue, wait past it, and check that one swipe uses up exactly one shuriken.